After a chip is removed from a robot, the AI icon shows a fallback sprite. When the chip is fitted again, the icon should load the chip's own image again and stop showing the fallback. Today there is no test that covers fitting the chip a second time.

The existing test removes the chip, checks that the XP button can no longer be tapped, and checks that Xp stays at 100 and the XpChip count is 0. It never checks what the AIIcon image does when the chip is fitted again. Removing the chip probably swaps the icon to a fallback sprite. If the loading code caches or skips work when it thinks the icon is already done, re-fitting could leave the fallback on screen. I want a regression check on that round trip. Whether the production code has this flaw still needs a look.

At the end of the same test, I take the Image from the AIIcon GameObject and save its current sprite as the fallback. Then I play "tap AIButton" and "tap Chip1Button" and assert that the AiId on RobotBodys[2] is 701 again. The sprite probably loads asynchronously, so I use RunUntil with a bound of 5 to wait until the sprite differs from the fallback. That checks that a real reload happens without tying the test to a particular sprite name.